When a conditional (multi-order) trade comes back from verification, each order's trade item shows the wrong request status. The status the ticket uses to decide whether an order passed, warned or failed is filled from the order's general status field instead of the order's error severity. As a result an order that carries a warning or an error can look clean, or the reverse, and the user is not warned. Every order in the conditional trade should report its error severity as its trade request status, so the ticket shows warnings and errors correctly.

In the conditional trade mapping, up to three orders from the response are copied into OrderList[0], [1] and [2]. For each one, the code copies net proceeds and estimated commission from DollarValues, puts DataError into StatusMessage, and then sets TradeRequestStatus from orders[n].Status. After that it maps TradeState: "V" becomes Verify, "A" becomes Confirm, and anything else falls back to AssignTradeState. The weak spot is the TradeRequestStatus line. StatusMessage already comes from DataError, so the status that goes with that message should be the severity of that error, not the order's overall Status. With Status, the message and its severity can disagree.

The fix is to read orders[n].ErrorSeverity in all three places. That keeps StatusMessage and TradeRequestStatus consistent for each leg. I could derive severity from whether DataError is empty, but the order already carries a severity, and guessing would lose the line between a warning and an error. The same line appears in three nearly identical blocks, so all three have to change together. Otherwise the second or third order of a one-cancels-other or one-triggers-other trade keeps the old behavior. I won't merge the blocks into a loop here, so the change stays small. I should still check that ErrorSeverity has a type TradeRequestStatus accepts, and whether any consumer of TradeRequestStatus expects the values Status used to give.

A test should build a conditional response with three orders that each have a different ErrorSeverity and a Status that disagrees with it. It should then assert that every OrderList entry's TradeRequestStatus matches its own order's severity. It should also cover a response with only one order, so the indexed branches for the second and third orders are not hit when those orders are absent.